The user impersonation dialog and the user management dialog each keep their own copy of the same user list behaviour: the list of users, the selected user, the search text, and the "find next" command that selects the next user whose name or e-mail contains the text. The copies have already drifted apart. Only the management dialog guards against searching before the list has loaded, and the two expose different collection types. I want both dialogs to share one implementation of this list-and-search behaviour so that it works the same in both and future fixes land in one place.

UserImpersonatingModel implements INotifyPropertyChanged itself. It holds a List of UserBaseViewModel with a private setter, plus SelectedUser and SearchText. Setting SearchText raises the change and calls FindNext. FindNext asks SearchHelper.FindNextItemByName to match on "FullName EMail" and moves SelectedUser when something is found. It builds FindNextCommand in its constructor and has its own RaisePropertyChanged. UserManagementModel does almost exactly the same, except that it stores an ObservableCollection and returns early from FindNext when Users is null.

I am moving that shared part into an abstract base, UserListModel, in the BL namespace, and having both models derive from it. The alternative would be a small helper object that each model holds and forwards to. That would keep the two inheritance chains free, but every binding would then need a path like Helper.SearchText, or each model would need forwarding properties again. Neither model has any other base class, so inheriting is the cheaper route and it keeps the bound property names unchanged. In the base, Users is typed as IList with a protected setter. That lets the impersonation model keep assigning a List and the management model keep assigning an ObservableCollection, and collection-change notifications still reach the view because the runtime object is unchanged. RaisePropertyChanged stays protected virtual, so UserManagementModel's own properties, such as CustomerList, keep using it.

In this model I can then drop the fields, properties, FindNext, the event and the now-unused usings for collections, ComponentModel, CompilerServices and UI.Helpers. The constructor keeps only its three dependencies. Places that assign Users still compile through the protected setter. The base FindNext has no null check on Users, unlike the management model's old version. Before relying on that, I need to check whether FindNextItemByName copes with a null list, since typing in the search box before the load finishes would call it.

Tests should pin down the following. Setting SearchText selects the first user whose name or e-mail holds the text. Invoking FindNextCommand moves on to the next match. A search with no match leaves SelectedUser where it was. PropertyChanged fires for Users, SelectedUser and SearchText. All of these should hold for both derived models, including a search made while Users is still null.